The push-notification manager, like several other scripts, still relies on the Boo runtime helpers for plain string concatenation and for comparing a server response against an expected value. That ties ordinary C# code to a runtime library it has no real need for, makes the code harder to read, and pulls in a dependency we want gone from scripts that don't use Boo features. The push manager should do the same things it does today (notification bookkeeping, registration logging, submitting the device and recording success) using only standard C#, with no Boo namespaces imported.

PushManager imports Boo.Lang and Boo.Lang.Runtime but only calls RuntimeServices for two things. It uses op_Addition to build the PlayerPrefs key "notif_" plus the notification type, the registration log line, and the "/usage/add" URL. It uses EqualityOperator to check whether the decoded status is "succeeded" before setting "PushRegistered" to 1. The URL is also built oddly: the variable starts as null, is then set to DataManager.app.serverURL, and only then has the path appended. None of this needs dynamic dispatch. The operands are strings, and the status value comes from MiniJSON, probably as a string.

So I'll use the C# + operator for the concatenations and build the URL in a single expression. For the status check I'll use the static object Equals(a, b) rather than ==. With an object on the left, == would compare references, which could fail against a string literal. Equals dispatches to string's value equality and simply gives false when the key is missing or null, which is the case the ?? Hashtable fallback can produce. The (object) casts on the dictionary indexer can go too, since IDictionary's indexer already takes object. Once RuntimeServices is gone, neither using directive is needed in this file. One edge case still needs a look: a null serverURL. C# + treats null as empty, and I haven't confirmed that op_Addition did the same.

The same cleanup belongs in the sibling managers (SocialHelper, DataManager, UIControlGame, AdManager, EventManager, RewardManager). IAPManager still calls Call on a Boo callable, so it keeps Boo.Lang and loses only the runtime import. A test should check that scheduling and cancelling a notification still read and write the same "notif_" + type key, and that "PushRegistered" is set only when the status is exactly "succeeded", not when it is missing or different.